The LCD font-family converters name the same two fonts differently: some use serif/sans-serif values, others use a Times New Roman value, so they don't agree on one set of font-family values. The font-family selector should use one consistent naming for Times and Arial across all converters, so the code builds and behaves the same everywhere.

This converter switches on FONT_FAMILY_SERIF and FONT_FAMILY_SANS_SERIF, turning them into timesSelection or arialSelection. ConvertBack maps index 0 to serif, index 1 to sans-serif, and falls back to serif for anything else, such as -1 when nothing is selected. The list and top style converters test FONT_FAMILY.Times_New_Roman instead, so the enum members are named inconsistently. I'm settling the enum on TIMES and ARIAL, which matches the style resource names ("LCD_List_Times", "LCD_Top_Arial"). I'm renaming the members rather than adding aliases, so only one spelling is left. The behaviour of this converter stays the same; only the member names change, and the fallback to Times for unknown indices is kept.

The style converters need the same rename, and their ValueConversion attributes should say FONT_FAMILY to Style rather than LCDVirtualDevice to Brush. Any view model or serialized setting that still uses the old member names probably needs a look too. A test should check that Convert maps TIMES and ARIAL to the two selections, and that ConvertBack gives TIMES for 0, ARIAL for 1, and TIMES for -1.